The tag-extraction helper that pulls the text between an opening and closing XML-style tag keeps its search position in a variable called `faNum`, which says nothing about its purpose. Give it a meaningful name so the method reads clearly, with behaviour left exactly as it is.

The method builds `beginTag` and `endTag` from `TagName` and finds `beginTag` in `strSource`. If it is found, it cuts the source just past it, then finds `endTag` in what remains and returns the text before it in `retVal`. One variable, `faNum`, holds both search results. Its name is unclear and gives no hint that it is a position in the string, so anyone reading the substring arithmetic has to work that out for themselves. I'm renaming it to `tagIndex`, since in both uses it is the index of a tag.

I'm keeping the single reused variable rather than splitting it into separate begin and end indices. Splitting it would restructure the method, and this is meant to be a rename only. The `-1` checks, the offset by `beginTag.Length`, and the else branch all stay the same. The variable is local, so no other code needs changing. No new test is needed beyond the existing extraction behaviour still passing.